Several local variables in the player actor have names that hide or misstate what they mean. The flag that checks whether the player has dropped below the bottom of the viewport is named as if it tested being inside the viewport. The horizontal-edge check in the position reset uses a placeholder name, and the tilt input in the controls has a vague name. Rename them so the fall-death, screen-wrap and tilt-steering logic reads correctly, with no change in behaviour.

The local named inViewPortTest is set from m_viewportPosition.y < 0.0f, which is true when the player is below the viewport, not inside it. Together with the health, visibility and m_jumpFlag checks, it decides whether SustainDamage is called with EDamageType.FALLING. The misleading name makes that branch look backwards, so I'm calling it belowViewportTest. In ResetPosition, test0 becomes true when m_viewportPosition.x is above 0.99f or below 0.01f, and it then triggers m_positionX *= -0.89f. It really means the player is at a horizontal edge, so atEdge fits. In Controls, InValue holds Input.acceleration.x and is scaled by m_moveHorizontalSpeed and Time.smoothDeltaTime into m_accelX. Calling it tilt says what it is and also drops the odd capitalised local.

I could fold the two edge branches into one condition or inline the tilt read. I'm keeping the structure as it is and changing only names, so the semantics plainly stay the same, including the strict comparisons and the Speed-mode branch that runs first. All three variables are method locals, so no other code is affected. There is no behaviour to test. A check that the project compiles and that falling below the screen, wrapping at the edges and tilting still work is enough.